Finishing a level never unlocks the next level card in the level selection screen. Its lock checks read keys that nothing else uses, while the menu treats level progress under different names. Clearing level 1, 2 or 3 should unlock the following card.

LevelSelection's per-frame update polls PlayerPrefs.GetInt for "L1Completed", "L2Completed" and "L3Completed", and clears L2Locked, L3Locked and L4Locked when a flag equals 1. The main menu gates its level buttons on "level1cleared", "level2cleared" and so on, and it is moving to integer flags compared against 1. The two scenes disagree on key names, so the selection cards probably stay locked even after a clear is recorded. I want one naming scheme, so I point these checks at the "levelNcleared" keys and keep the GetInt == 1 comparison.

The alternative is for whatever records a clear to also write the old "LNCompleted" keys. That would leave two sources of truth that could drift, so I won't do that. Whatever code marks a level cleared still needs a check that it calls SetInt with 1 under these exact names. If it writes strings, GetInt returns the default 0 and the cards stay locked. A test should set "level1cleared" to 1, run a frame, and assert that L2Locked becomes false while L3Locked remains true.